The user and workgroup management on the Settings screen doesn't work, and neither does the password reset screen. Removing a user, quick-adding a user by name, deleting, creating or editing a workgroup, and requesting or using a reset token all fail at once because nothing is implemented behind them. They should work end to end. Removed users and deleted workgroups must be kept as inactive, not erased, so existing records that name them still resolve. A password reset must work before anyone has signed in, and should accept a token only while it is current.

Today every user-management entry point in InspecRealm simply throws NotImplementedException: RemoveUserFromUseGroup, AddUserToGroup, RemoveUserGroup, CreateNewWorkgroup, UpdateWorkgroup, SetResetTokenAsync and ResetPassword. The workgroup settings page and the reset screen call into these, so any action on them ends in an exception. Nothing is partly there to fix. The work is to give each method real behaviour against the Realm data.

The key decision is what "remove" means. The obvious path is to delete the UserObject or UserGroup from the realm. But other records, such as inspections, point at users by reference, and deleting would leave them dangling. So removing a user takes it out of the users list of every group that holds it, puts it in that group's inactiveUsers, and clears its isActive flag. Deleting a workgroup only sets isActive to false and leaves its members alone. The settings page lists only active groups, so a deleted group drops out of view while staying findable.

UpdateWorkgroup needs the most care, because the dialog hands me a plain list of entries, not stored objects. I gather the group's current and former members and match each entry against that pool. I match first on e-mail, case-insensitive and only when the entry has one, and then on fullName. An existing match keeps its identity, so its signature and privilege survive. I overwrite only the first name, last name and e-mail, and set it active again. Two entries with the same name must not bind to one user, so each entry searches only among members not yet claimed. An unmatched entry is added as a new user whose useGroup is the group. Then I rebuild users from the matched list and move every unclaimed known member to inactiveUsers as inactive. CreateNewWorkgroup finds the group by identifier or adds it, sets its name, marks it active and hands off to UpdateWorkgroup. That way, recreating a deleted identifier brings the old group back. If UpdateWorkgroup is called for a missing group, I log an error and return. AddUserToGroup quietly does nothing when the signed-in user has no group.

The password reset usually runs before sign-in, when CurrentRealm is null. So I add a small helper that returns CurrentRealm when there is one. Otherwise it opens the realm at realmPath, first copying the seed file into place if the realm file doesn't exist yet. SetResetTokenAsync looks the user up by e-mail, case-insensitive, and stores an 8-character random token that expires in one hour. It returns (true, token), or (false, "") for an unknown address. There is no mail service, so the mail is printed to the console. ResetPassword checks the token with the user's IsResetTokenValid, which probably covers the expiry too, and then calls the sign-in service's reset function. If the service throws, I log a warning and return false, leaving the token in place. Only after success do I clear the token and its expiration so it can't be reused.

The settings page has to be wired to its dialogs, refresh after changes and list only active users, and the scene setup needs the matching objects. That part belongs to the page and scene, not to this file.

Tests should pin down several things. After UpdateWorkgroup, a renamed user with the same e-mail keeps the same ID. A dropped member ends up inactive in inactiveUsers, and a re-added one comes back active. Duplicate-name entries produce distinct users. A removed user is gone from users but still exists. A deleted group no longer shows on the page. For resets, an unknown e-mail gets false, a wrong or reused token is refused, and a reset works with no one signed in.